When the orders lookup for a shop fails, for example because the database cannot be reached or the query errors, GetOrdersStatus1ByShop throws straight out to the service caller. It should instead report the failure as a null result, so callers can tell "the query could not run" apart from "the shop has no status-1 orders", which gives an empty list.

GetOrdersStatus1ByShop currently passes a where clause to the private Orders helper. That helper runs the orders select, then runs follow-up queries for orders_details and orders_covers keyed on the collected ids, and assembles the result. Any failure along that path, such as a connection problem or a bad query, escapes as an exception. I want the public method to catch it and return null, with a short comment saying null means the query could not run. I keep the catch in the public method, not inside Orders, because Orders probably serves other lookups that should keep their current behaviour. I also inline the single-use OrderSelect constant into Orders, since it only holds "select * from orders ", and drop the constant.

An empty list must still mean "ran, nothing found". A test should pin down both cases: a shop with no status-1 orders gives an empty list, and a failing query gives null. Callers that iterate the result probably need a null check, and that still needs a look.